When a bullet, ninja star or rocket hits the player, nothing happens: the player is not knocked back, loses no health, and gets no feedback. The health number and state icon never update, so reaching zero never shows the game-over screen or marks the death for a continue. The hit flash has no timer. Equipping a weapon does not clear the one already held, and the level-up pickup does not raise the level. Projectile hits should knock the player away from the shooter and cost health, with rockets costing more. The HUD should follow health down to game over.

PlayerHealth already handles ninja contacts. Those handlers push the player, vibrate if the "Vibrate" setting is 0, lower health, and play a male or female ouch clip chosen by the "Character" index, with even indices male and odd indices female. Shots and rockets have no matching entry points, and several routines the rest of the game relies on are still missing: the HUD update after a hit, the flash timer that ScoreManager and FlashPlayer watch through flashing, the unequip step that runs before Swipe or Continue sets a new weapon, and the level-up that EventManager's pickup triggers.

For projectiles I want the same feel as a ninja contact, so I will use the same impulse: 6 sideways away from the hit and 7 up. The Right variant pushes toward negative x and the Left variant toward positive x. Bullets subtract damageAmount and rockets subtract rocketDamageAmount. Each one sets dong = true and calls the health update. I am copying the ninja handlers' shape, repeated character checks and all, rather than factoring it out. That keeps these in step with the existing handlers, and cleaning up all of them together can be a separate job. The enemy Transform parameter goes unused, but I am keeping it so the signature matches what the shooters probably pass.

The health update writes health to healthpoints, sets fullHealth when health is at least maxhealth, and turns on exactly one of the four icons. Below 5 the player is dead: I set IsDead, show healthDead and lostgui, and store DeathPenalty = 1 so Continue restores the Level snapshot. Otherwise the icon is Ok above maxhealth * 2 / 3, Bad above maxhealth / 3, and Awful for the rest. If maxhealth is an int, those thresholds round down, which is fine for a 100-point bar. I still need to check that SetLevel really resets DeathPenalty to 0 as the comment assumes.

Flash is a coroutine, which is why System.Collections has to be imported. It sets flashing, then alternates every material in mat between colors[0] and colors[1] every intervalTime, and finally sets them white and clears flashing. I count elapsed time by adding intervalTime on each step instead of reading real time, so the number of steps is fixed: a 1-second flash at 0.05 seconds per step makes 20 steps. None of the new damage handlers start it, so I need to confirm where the hit path starts it, probably whatever reacts to dong.

ResetWeapons disables the eight HUD icons and sets the eight weapon bools on the animator to false. It clears the seven Player flags, and clears pickup.Sword separately because the sword flag lives on Pickup. It also turns off each held weapon's Renderer, but only where the reference is set, since Continue assigns just the weapons the player owns and an unset one would otherwise throw. The ammo-empty icon is left alone on purpose. levelup increments level and writes it to levelPoints.

Tests should pin down the following. A bullet leaves 90 from 100 and a rocket leaves 75. The impulse direction matches the Right and Left variants. The icon thresholds hold at their exact edges, with health 4 dead and health 5 Awful. Death sets DeathPenalty to 1 and shows lostgui. flashing is true during the flash and false afterward, with the materials ending white. ResetWeapons works when some weapon references are null. The level text rises by one on each pickup.